In the battery exchange popup, the local variable that holds the arrow blink animation is named as if it were a fade, but the action it holds moves the arrow sideways and back. Give it a name that says what it does, so later readers aren't misled. Behaviour must stay exactly as it is.

In the battery exchange popup, the arrow-blink code first finishes any pending action on arrowCountOBJ. It then builds a BBAction_MoveBy of -20 on x over 0.05f, sets loopCount to 2 with LoopType.Yoyo, and runs it. The comment above says this sends the arrow 20 units left and back to where it started. The action is stored in a variable called fadeaction1, yet it is a move, not a fade. The trailing "1" also hints at a series of actions that isn't there, so anyone reading it later could look for a fade or a sibling action that doesn't exist.

I'll rename the local to arrowMoveAction in its declaration and its three uses. I'm leaving the duration, offset, loop settings and the CompleteAction call as they are. The variable is local to this block, so nothing outside it refers to the name. A test would only need to show that the arrow still shifts left and returns after two yoyo loops.